The user registration-mark dialog identifies its resource type for export, import and delete with a storage data category instead of the integer job-resource ID that the other job-resource dialogs now use, such as watermark and color patch. Registration-mark export, import and delete should identify the resource the same way, so the shared common models and the delete path treat registration marks consistently with the other job resources.

Today the registration-mark factory passes DataCategory.UserRegistmark in three places. It goes to the JobResExportCommonModel constructor, to the JobResImportCommonModel constructor, and to _regmarkModel.DeleteJobResourceList. The delete call even spells it out as the fully qualified TalviTec.PPSP.Foundation.Storage.DataCategory.UserRegistmark. The related dialogs are being moved to an integer resource ID. Watermark uses SettingCommonModel.JOB_RESOURCE_ID.WATERMARK, and color patch uses JobResourceType.ClpRsc. That suggests the common models and DeleteJobResourceList now take an int job-resource identifier, and a storage category is the wrong kind of key here. For registration marks the matching value is probably JobResourceType.PmkRsc, cast to int, the same way ClpRsc is used for color patches.

I am replacing all three call sites together so that export, import and delete all name the same resource type. A mismatch between them would send items to one list and delete from another. I am keeping the rest of each path as it is, including the "Client" versus server source check on AppSettings.Current.UserRegistmarkSource. I still need to confirm that JobResourceType resolves from this namespace without an extra using directive, and that no other caller in this file still passes DataCategory. A test should confirm that the export, import and delete requests for registration marks all carry the PmkRsc ID, and that the server and client paths both still work.